Each UI test class in the test project (orders/quotes/consignment, point of sale, definitions, product card and others) carries its own copy of the same setup. That copy makes a temp directory, sets the Turkish culture, runs a timer that answers message boxes and queued dialogs, creates a company database through firma_sirket and completes it with eksik_tamamla. It also carries the same small helpers for running SQL and for reaching private fields and handlers. The copies have already drifted apart in timer interval, fields and cleanup. This setup should live in one shared place, so that each test class keeps only its own data and its tests.

Today SiparisTests implements IDisposable and owns all of its scaffolding. Its constructor calls Kultur, creates a unique temp directory, starts a 100 ms Timer wired to Cevapla, and subscribes Hata to Application.ThreadException. It points ANAMENUForm.server, programpath, resimpath and raporpath at the directory and sets the user to "SATICI". It then drives firma_sirket to create database "SP" and points ANAMENUForm.baglanti at it with a new SqlConnection. Finally it invokes the private eksik_tamamla on an uninitialized ANAMENUForm through reflection. Dispose stops the timer, unhooks the handler, closes the connection and deletes the directory. Cevapla records MessageBoxForm text into mesajlar and answers Yes. For any other modal form it marks the Tag and runs the next action from dialoglar through BeginInvoke, so that nested dialogs are answered too. Exec, Sorgu, Goster, Tikla and Alan round it out.

PosTests and DefinitionsTests repeat almost the same code with small differences. DefinitionsTests uses a 60 ms interval, an extra gorulen set and acilan list, and sets userid. PosTests keeps a separate hata field. ProductTests goes further and builds its database by hand from Sql/sirket.sql, without firma_sirket. A fix to one copy never reaches the others, and these tests only make sense if every class starts a company exactly as the program does. So I am moving all of it into a shared ProgramTest base class. Its constructor takes the company code and the user name, so SiparisTests calls base("SP", "SATICI"), PosTests base("PS", "KASIYER"), DefinitionsTests base("TANIM", "TANIM") and ProductTests base("FIRMA", "TEST"). The SiparisTests constructor keeps only what is specific to it: musterisube, parametredoviz, kurtipi, parametrecinstur and bosgecilemezmesaji, plus its seed INSERTs.

For dialogs, the base exposes a Dialog<T>(Action<T>) method instead of a bare queue. Call sites read as Dialog<Form>(f => …), and a test can later ask for a concrete form type without casting. The existing casts such as (siparis_ekle)d and (previewform)p still work with Form as T. The nested registration pattern, where an action queues the next dialog and then triggers it, must still hold. That means the base keeps the BeginInvoke-outside-the-tick behaviour and the "already seen" guard.

A few edge cases need care. The subclasses still read dir, hatalar and mesajlar directly. The fatura test writes an .rpt into dir and changes raporpath to dir + "/". So these must stay accessible members of the base, with the same names. The old constructor cleared mesajlar after seeding so that seed work does not leak messages into assertions. The base clears it at the end of its own constructor instead, since the seed INSERTs here raise no message boxes. Whether that holds for every subclass is something I still need to check. In PosTests the KASA insert becomes "DELETE FROM KASA; INSERT …". Once its database comes from the common path, eksik_tamamla probably already seeds KASA rows, and those would collide with the test's own rows.

Several things move along with this. The now unused usings go away (System.Reflection, System.Globalization, System.Collections.Generic here). The header comments no longer need to describe the harness. ProductTests now gets the timer and the firma_sirket path it lacked before.

No behaviour of the program changes, so the test is the existing suite itself. Every test in SiparisTests, PosTests, DefinitionsTests and ProductTests should still pass unchanged, including the nested-dialog flows in the order and quote tests and the hatalar.Count == 0 assertions. Because DefinitionsTests used a shorter interval, I need to confirm its flows tolerate whichever interval the base picks.